The byte-search routine in this file keeps the last byte read from the stream in a local named `tmp`, which says nothing about its role in key matching or the end-of-stream check. It should get a descriptive name, in line with the naming cleanup going on across the codebase, so the search loop is easier to follow.

The search walks candidate start positions from `beginPosition` up to `stream.Length`. For each one it reads bytes with `stream.ReadByte()` into an int and compares each against `key[keyIndex]`, stopping at the first mismatch. After the inner loop, the same variable decides whether to give up: `ReadByte` returns -1 at the end of the stream, so a -1 there means no later candidate can match. That variable carries real meaning in two places, yet it is called `tmp`. Other files are getting the same cleanup at the same time, with misspellings like `SendFaild` and `ParseHttpPorxyHeader` fixed and `x` or `m` locals given real names.

I rename it to `currentByte`, which reads naturally in both the comparison and the -1 check. It is a pure rename. The `Int32.MinValue` initialiser, the int type that keeps -1 distinct from byte values, and all control flow stay the same, so existing search tests should pass without changes.